When a track is split in the middle of a track modifier, the variable holding the piece that moves to the new track is called "left", although it is the rear part. Names should match their meaning so the split logic reads correctly, with behaviour unchanged.

When the split time falls strictly between a modifier's start and end, the code calls `modifier.CutAt(fAtSourceTimestamp)`. The original object stays with this track, probably trimmed to the front part. The returned object goes to `peekTrack` unless it is null, in which case a warning is logged. The comment already says the new track gets the returned rear part, but the local is named `leftModifier`, which reads as the opposite. I'm renaming it to `rightModifier` and leaving the condition, the null handling, the log text and the add order alone. I'm not touching `CutAt` itself, since its contract seems fine and only the caller's name is wrong.

This belongs with similar naming fixes elsewhere. `TrackModifierPitch.createSpeedModifier` becomes `createPitchModifier`, so the Pitch button's lambda in the tool control has to be updated with it. Vague locals like `x`, `d`, `nIndex1` and `zoomControl` get descriptive names.

Nothing should change at runtime. A test worth pinning down: after a mid-modifier split, the original modifier remains on this track and the returned part lands on the new track. When `CutAt` returns null, only the original is kept.